Reading the obsolete MaxSessions or MaxFlows properties on a context's properties object fails when the underlying value was never set, because the getter casts a missing value to int. These properties should still be readable without throwing. They should return a sensible default so that older code that reads them keeps working.

Both getters pass the enum name to GetPropertyValue and cast the result straight to int. When no value has been stored, GetPropertyValue probably returns null, and unboxing null to int throws. These properties are marked Obsolete and no longer affect limits, so callers are most likely never setting them. That means a read is the likely failure path. The setters are fine and stay as they are.

The least intrusive fix is to fall back to a default inside the getter with a null-coalescing operator before the cast. I'll use a named default constant for each property, TalvovioContexDefaultMaxSessions and TalvovioContextDefaultMaxFlows. I need to check that both constants exist with exactly those spellings, because the sessions one looks like it drops a letter. I prefer this to changing GetPropertyValue to return defaults, which would affect every property. A test should read each property on a fresh instance and expect the default without an exception. It should also set a value and read it back to confirm that stored values still win.